The pressure indicator draws nothing: it has no outputs and no calculation. I want it to show, for each bar, what share of the traded volume was buying and what share was selling, in percent. A trade at or above the ask counts as a buy, and a trade at or below the bid counts as a sell. This lets a trader see at a glance which side is pushing the current bar.

Right now OnInit and OnCalculate are empty, so the indicator registers no output series and computes nothing. The only source of buy and sell information is the live trade stream, so I need to handle OnLevel1. I take only MarketDataType.Last events. A trade at or above a positive ask adds its volume to a buy count, and one at or below a positive bid adds to a sell count. Trades inside the spread are not counted, and neither are trades that arrive while ask and bid are both still zero. I keep the counts in two DataSeries tied to the indicator, which keeps them aligned with bars. OnLevel1 guards against the series still being null before init.

OnCalculate has to start fresh counts when a new bar begins. I detect that when ProcessingBarIndex differs from the last one seen, or when the bar's time changes for the same index. That relies on _lastBar and _currentBarTime fields, whose declarations still need a look, and so do the BuyPressure and SellPressure properties behind the two outputs. Then BuyPressure is 100 times buys divided by the bar's classified total, and SellPressure is the rest. When the total is zero nothing is set, to avoid dividing by zero. Historical bars therefore stay empty.

Color needs System.Drawing. A test should pin down these cases:
- Three buy lots and one sell lot give 75 and 25.
- Inside-spread trades change nothing.
- Counts reset on a new bar.